Several EQEDDCHK checks miss edits or report stale errors. Changing a lab sample's sample date, or only its receipt time, does not re-run the receipt-date check. The result_value and lab_qualifiers checks on QC results never run. A cleared or PAINT result keeps an old value error. The TEST_65 batch check fires when required fields are blank. Pre-sampling output and field-result lookups also need the expected format code, analytic method and test ID. I want each check to fire, and to clear, on exactly the edits that affect it, so the grid shows correct errors.

Today the lab sample column switch runs only ERR28 for sample_date, and ERR30 runs only when sample_receipt_date itself changes. A user who moves the sample date past the receipt date, or edits only the receipt time, sees no dependency error. For the QC result columns, "result_value" and "lab_qualifiers" each appear twice in the same Select Case. VB runs only the first matching arm, so ERR29 and ERR33 in the later arms are dead code. I will fold them into the first arms and wire ERR30 to sample_date and sample_receipt_time as well.

ERR29 adds result_value errors but never removes them, and it calls Decimal.TryParse on a null value in the PAINT and no-cas_rn branches. I will clear ResultValueMissing and ResultValueNotNumeric at the top. Then the numeric test runs only when a value is present, so a row carries just the error for its current outcome. A cas_rn change decides which branch applies, so the grid's cell-update handler must refresh result_value and detect_flag when cas_rn changes. The Grid test data for TestResultsQC_v1 cas_rn has to list those two columns. In the TEST_65 check, the guard looks for "#" in the formatted criteria. Null fields format as empty text and become '' in the filter, so I will test for "''" instead. That way a batch missing test_type no longer raises the error.

In the Database tests I will add a lab sample with sample_date 2026-03-01 10:30 and a receipt of 2026-03-01 at 12:00. The receipt comes later the same day, so it must not carry InvalidFieldDependency on sample_receipt_date. Moving sample_date to 2026-03-02 must then raise it. That pins down the new trigger on sample_date.

For PreSamplingEdd, the assertions currently expect the output to start with the name plus "EQEDDCHK". The expected text is the format code "EQEDD" followed by a line feed. Anchoring on vbLf stops a longer token from passing. The code that builds that header still needs a look to confirm it emits exactly that.

For the lookup test, I will stop exercising the st_config override through a second EddSession. That block inserted a 'PROBE' value under 'EQEDDCHK' and expected "FIELD MEASURE" as the default. Instead I will add a field result for MW-01-20260301 with result_date 2026-03-01 10:30. It should return "FIELD-METER" from GetAnalyticMethod and "101" as the first line of GetTestID. This probably depends on the fixture database having a matching field test. I need to check that the seed data provides it and that GetTestID supports FieldResults_v1. The Checks tests should pin down that a PAINT row with an empty value reports nothing. A real CAS number should give at most one result_value error, matching the missing, non-numeric or valid state, and "J," on a QC row should raise QUALIFIERS_57_ERR.